The Connect Device dialog no longer fits the simplified sighting model. A sighting now carries only an id, a name and an address, and the display size may be unset. The dialog also misbehaves when choosing a device. After picking one row and then another, both can stay coloured, so it is unclear which device will be used. Next is not reliably tied to whether anything is chosen. Discovery can report devices before the dialog is fully built.

Wanted: exactly one row reads as chosen, and the last click wins. Next is offered only on the first page once a device is picked. Saved tablets and live sightings behave the same way.

Today the dialog keeps the choice in three fields: `_chosenSight` for a live sighting, `_chosenRow` for a saved `TabletTarget`, and `_chosenInk`. The code reads the sighting through `ViewerId`, `Ip` and `AddonVersion`. When it rebuilds remembered devices it fills in `Port`, `FrameworkVersion`, `AddonVersion` and `Stale`. Those members no longer fit the sighting shape, which is now `Id`, `Name` and `Address`. The display's `Width` and `Height` can also be null, so the snapshot taken for Cancel has to hold `int?` values or it will not compile.

The selection bug comes from storing the chosen target rather than the chosen row. Nothing remembers which button was painted as chosen, so nothing can un-paint it when another row is clicked. I want `_chosenRow` to be the `Button` itself. The saved tablet then comes from its `DataContext`, through a small `ChosenTarget` property. A new `_chosenPreview` field remembers which row was last painted. `ShowSelectedPreview` clears `Background` and `Foreground` on that earlier row with `ClearValue`, so its style returns, and then paints the new row. `ChooseCandidate` becomes the single entry point for both kinds of row: a null sighting means a saved tablet. It records the row's original foreground in `_chosenInk` only when the row changes, so clicking the same row twice does not capture the chosen colour as the original. I could instead toggle the `selected-tablet` class in the existing refresh loop. That loop also marks powered-on devices, though, so it cannot on its own express "the one you just clicked".

`OnSelectionEnabled` ties Next to page 0 and to having a sighting or a row chosen. `SelectionNeedsPicture` returns false when there is neither an id nor an address, and also when the address is already powered on. Otherwise it asks `TabletPairPolicy.PictureIsThisViewer` against the current stream's feeds. `LooksReal`, `SameDevice` and `FormatMenuAddress` stay thin wrappers over `ViewerDiscovery.Canonical` and `TabletStreams.SightingAlreadyAdded`. The sighting-to-sighting check in the refresh loop uses `SameTablet`, and I still need to look at where that comes from and whether it matches on id or address.

Order matters too. The `OnViewer` and `OnGone` handlers are attached right after the finder is created, before the buttons and the Search button exist. A device reported early would probably touch controls that are not built yet. I move the subscriptions to just before `_finder.Start()`, and I create `find` alongside the other footer buttons.

Several smaller spots change with the model. `ViewerPicture.ShowAsync` for a sighting now takes `Id` and `Address`, and the add-on version always comes from `ViewerDiscovery.AddonVersionOf(Name)`, since the sighting carries no version of its own. The double-tap handler on a saved tablet set `_chosenRow = row`. That has to become the tapped `item`, because `_chosenRow` is now a button and `ChosenTarget` reads its data context. Every place that compared `_chosenRow == tt` or read `_chosenRow.Name` moves to `ChosenTarget`. `EnsurePictureForTabletAsync` asks the panel's active tablet to show the picture, but only when it looks real.

A test should pin the following down. Choosing row A and then row B leaves only B with the chosen brush, and A's background and foreground are cleared. Choosing B twice keeps `_chosenInk` as B's original foreground. Next stays disabled until something is chosen and is never enabled on page 1. `SelectionNeedsPicture` returns false for an empty target and for a powered-on address. Remembered devices come back as sightings with id, name and address intact, and they are skipped when their canonical address is already among the fresh sightings.